The download manager tests, the telemetry tests and the updater tests each set up their own loopback HTTP listener in nearly the same way: probe for a free port, start the listener, and loop over incoming requests. They differ in small ways, such as which exceptions end the loop. One shared way to stand up a test server is wanted, so the copies stop drifting apart.

Today the download test's Server picks a port by starting and stopping a TcpListener, adds a 127.0.0.1 prefix to its own HttpListener, and runs a loop that hands each context to Answer on a separate task. That loop returns on HttpListenerException or ObjectDisposedException. The telemetry tests have no catch at all. The updater catches any exception and is the only one that awaits its loop after closing. I am moving the probe, start and loop into one helper in the shared test support file, next to TempDir. It takes a callback returning a Task and gives back the listener and its root Uri. The helper also treats InvalidOperationException as the stop signal.

The helper awaits each answer before taking the next request. The downloader must not be slowed down, because its slices are fetched side by side. So its callback starts Answer on its own task and returns at once, and I will say why in a comment. Root stays a string, taken from the Uri. The Sockets using goes away here and in the other two test files. The existing range and agent checks should still pass, which shows that concurrent slice requests keep working.